The Home screen's top bar has no way to start a product search or to scan a barcode, so users have to go through the categories to find anything. The bar should offer a search button that opens the product search and a scan button that reads a barcode and either opens that product or says it is no longer available. The existing product-page tests must keep reaching the same products once the Home screen has these extra controls.

The scripted phone walks address controls by their position on screen: "tap N" picks the Nth tappable element in order. On Home today the Women tile is tap 1 and the Accessories tile is tap 3, so the product tests open the black tee with "tap 1; tap 2; tap 3", the Leather Belt with "tap 3; tap 2; tap 9", and the maxi dress and navy cardigan walks also begin with tap 1. Putting a search button and a scan button in the Home bar ahead of the tiles pushes every Home index up by two: Women becomes tap 3 and Accessories tap 5. I could make the harness find controls by label instead, but every test in the suite is written against indices and the screen dumps print them as [N], so I keep indices and shift them.

Only the first step of each walk lands on Home, so only that number changes. The later taps happen on category, grid and product pages that gain nothing, so OpenTee's trailing "tap 2; tap 3" and the cardigan walk's size chart, video and gallery taps stay as they are. The tab bar sits after the tiles and probably shifts too, which matters for the navigation and wishlist tests elsewhere but not here. The assertions in this file, such as the belt having no "Add to bag" or "Notify me" and the NotifyMePage steps, stay unchanged and confirm each walk still reaches the same product. A new catalogue test should cover the Home bar itself: search returns the hoodies, a known barcode opens its product, and an unknown one shows the unavailable message.